The scope validator misbehaves in two ways. Constructing it without a list leaves it with nothing to check against, so lookups can fail. When it flags an error, it also reports the value as valid. A missing list should act as an empty list, and any error should count as a failed validation.

Today the constructor stores `collection` straight into `m_PossibleSolution`, and the parameter defaults to null. Any lookup that calls Contains on it will then throw instead of simply not matching. I replace null with a new empty list, so "no list" behaves like "nothing allowed". Other values then depend on `m_IsNullValueAllowed` and whatever logic the caller adds. I am not changing the lower-casing or the case-sensitive Contains. The comment already documents that, and I only extend it to mention the empty-list default.

`SetErrorInfo` sets `ErrorState.Error` but returns true. Its callers in `ValidateValue` probably return its result, so an error currently looks like a pass. It should return false. I still need to check every call site of `SetErrorInfo` to confirm none relies on the old true.

Tests should cover three things: a validator built without a list rejects a non-null value without throwing, an error case returns false with ErrorState set, and a lower-case entry still matches.